Several gameplay behaviours are wrong and the tests do not catch them. Turning sprint off while mana remains keeps the sprint speeds, and sideways speed is never restored. Dragged animals seem to be pushed again and again instead of once. The prey's velocity during "Attack Head" is wrong. The tests should pin down the intended behaviour so these do not come back.

In GameControll the walking speed is restored only when sprint is off and mana is empty, so releasing sprint with mana left keeps the fast speeds. Only maxForwardSpeed is reset; maxSidewaysSpeed never is. The sprint test should check that both speeds are 10 once sprint ends with mana still left. It should also check the other branch: with mana almost gone, a jump plus forward input for one frame still leaves forward speed at 10.

For the drag, RigidActive's Wait_drag apparently sets draganimal so a push can repeat. The test already checks (150, 75, 0) after one frame, so I'll check it again after ten more frames to prove the force was applied once. I'll still let the particle expire over the remaining frames. In deathdrag, Update probably starts a coroutine every frame, which stacks extra force. The velocity should read (0, 0, 100), not 150. It should stay at (0, 0, 100) one frame after "Attack Head" is stopped, before "land" makes the body kinematic again. These exact vectors come from the force sizes, so they need rechecking if those constants change.